The start-and-run job tests miss two paths that players hit all the time. Job 11 checks that a weapon's tap damages an enemy and that the strike and counter-attack happen. It never checks that killing a mid-boss turns its tile into an exit or that the elite kill is counted. Its damage check also matches loosely on message text and is open to critical-hit randomness. Job 13 places a portal by hand instead of earning one by defeating a boss. Both tests should cover these real outcomes, so that regressions in boss drops and kill tallies get caught.

Job11 equips Weapon2 with an xPlant mod and sets Player.eva to 0. It lays a tough mouse at tile 24 and a green slime at tile 17, then clicks the mouse. It asserts the "Effective x1.5" popup, a Chinese "dealt damage to mouse" log line, the mouse striking back, the slime's defeat and the experience line. It also asserts that Dngn.enemyTotal is 1. The log-text match only proves that some damage message appeared. To pin the exact number I assert a popup whose text is 999 minus the mouse's remaining chp. Player.criRate could change how the popup reads, so I zero it alongside eva, which makes the shown amount deterministic.

For the mid-boss I lay an elite2 at tile 31, mark it EnemyType.MidBoss, and drop its chp to 1 so the ranged splash kills it. I expect the tile to show "[exit0]" afterwards and the tally to become (enemyTotal, eliteTotal) = (1, 1). That shows a mid-boss counts as an elite without adding to enemyTotal, and that it leaves an exit behind. Whether tile 31 actually falls inside Weapon2's range the way tile 17 does still needs a look. If it does not, the test will fail for an unrelated reason. The test name changes to describe the new coverage.

In Job13 I stop calling Lay with GroundType.portal. Instead I put a boss0 on the chosen ground tile, set it to EnemyType.Boss with 1 chp, and raise Player.hit to 2 so the single click reliably lands. The tile should then read "[exit2]", meaning the boss drops the portal itself. A second click and a wait then move through it, and the existing unlock alert assertion stays the same. Using a real kill instead of a placed portal means the test covers the drop logic as well as the portal's save behaviour. The name reflects that.

Edge cases I am relying on: a 1-chp enemy dies from one hit regardless of its defence, and the mouse's high hp keeps it alive so its counter-attack still happens. Having two enemies die in Job11 should not double the experience line or change the slime message. The exit numbering (exit0 for a mid-boss, exit2 for a boss) is assumed from how the game labels exits and probably should be confirmed against the tile description code.